Sessions cannot be opened against more than one host. A connection string or URI that lists several servers, either as a plain comma-separated list or as a bracketed list that may carry `(address=…,priority=…)` entries, does not fail over. Today it either fails to parse or is used as a single host name. Users need the session to try each host in turn, or highest priority first when priorities are given. The session should report which server it actually reached, and fail with error 1042 only when none answers. Also, closing a pooled session does not hand it back to its client, so the pool never frees a slot.

Right now `Open()` always calls `InternalSession.GetSession(Settings)` with whatever `Settings.Server` holds, so a list like "a:1,b:2" is treated as one host. The URI path fares no better. `new Uri(...)` gets "user@[h1,h2]" and the bracket form is meant for a single IPv6 literal, so a list there is probably rejected or misread. The failover pieces elsewhere also do nothing yet: `SetHostList` is empty, `AttemptConnection` returns null, and `XServer` does not store its arguments. So I fill those in as well.

In the URI conversion I look for "@[…]" whose contents hold a comma or a parenthesis. A lone "[::1]" has neither, so it still parses as before. I swap the list out for a placeholder host so `Uri` can take the rest, then write the original list, quoted, as `server=`. In `Open()` I split `Settings.Server` with a regex that accepts either "(address=X,priority=N)" items or bare comma-separated entries. I build each `XServer` through the existing `ParseServer`. Bare entries without a colon get `Settings.Port` appended, and address items without a priority get -1. If there is only one host, I keep the old single-host path unchanged. With more than one, I pick `FailoverMethod.Priority` when any host has a priority of 0 or more, and sequential otherwise. `AttemptConnection` skips hosts that throw 1042 and gives back the connection string it used, and I rebuild `Settings` from it so `Settings.Server` and `Port` name the host that answered. I reuse the existing failover manager rather than looping inside `Open()`, so ordering and active-host state live in one place.

Separately, the pooled close path rolls back and resets the internal session but never calls `_client.ReleaseSession(this)`, so the client can't reuse it. I add that call.

Tests should pin down five things. A dead first host falls through to the next one and the session reports it. Priority order is honoured regardless of list position. A plain "server=a,b" string also fails over. An all-dead list throws `MySqlException` 1042. For pooling, a closed session comes back as the same object, with its session variables reset.